Today anyone can call the promotion-delete Ajax endpoint and remove an employee promotion record, even without a logged-in session or with a non-privileged level. Deleting should require an active session and be limited to level 1 users, so records are only removed by someone with that level.

Right now DeletePromotionDetails on the employee promotion page is a bare [AjaxMethod] that builds a CAPEmpDAL and returns whatever DeleteEmployeePromotion(serialno) gives back. It never looks at the session, so the caller's identity and level play no part. To check them, the Ajax method has to be given session access. I'll declare it with HttpSessionStateRequirement.Read, since I only read UserId and LevelId and write nothing. The first guard returns "SE" when Session["UserId"] is null. The second returns "You are not authorised to delete" when LevelId, compared as a string, isn't "1". Other Ajax methods on this page probably need a similar review, but that is separate work.

In the existing test I'll pin the three paths in order before the delete that already expects "ok". An empty session must yield "SE". UserId 3 with LevelId 2 must get the refusal text. UserId 3 with LevelId 1 must then succeed, and a follow-up fill must report no previous details.